The animated icon component does not react when the user clicks on it. It responds to the pointer entering and leaving, but there is existing click handling that never runs, so any click-triggered animation behaviour stays dead. Clicking the icon should invoke that click behaviour.

AnimatedIconHandler implements IPointerEnterHandler and IPointerExitHandler, so Unity's event system delivers hover events to it. It already has a public method, OnPointerClickOld, that takes a PointerEventData and probably holds the click logic for the click play type. However, the class does not implement IPointerClickHandler, so the event system never calls it. It sits there as an ordinary public method that nothing triggers.

The least intrusive fix is to add IPointerClickHandler to the class and forward OnPointerClick to OnPointerClickOld. I will implement it explicitly, not rename the old method. That way OnPointerClickOld keeps its name and stays public, in case something such as a UnityEvent or another script calls it by name. The body needs no change. A test should confirm that a pointer click routed through the event system now runs the same animation behaviour as calling OnPointerClickOld directly, and that enter and exit behaviour is unchanged.